The table-definition builders, starting with the one for "systemlockout", build a TableDefinition into a throwaway local whose name is misspelled ("definiton") and then immediately return it. It adds noise across many data classes. I want these methods to return the definition directly, with behaviour unchanged, so the generated-style code reads cleanly.

Right now the method for "systemlockout" builds its columns and an empty IndexDefinition array. It then constructs a TableDefinition with the table name, columns, indexes, DbSpace.DataPrimary, typeof(systemlockout) and owner "dranerel". It assigns that to a local called definiton and returns it on the next line. The local does nothing, and its misspelling makes it look like it matters. The same pattern shows up in the sibling definitions for systemlocale, systemsettings, systemcertificatefilter and systemlog. The named-argument forms use a tableDef local, and one positional form uses a var local. The key-generation blocks also pass GenerateLegacyKey through a temp before assigning.

Renaming the local would fix only the spelling. Returning the constructor call directly removes the local entirely, so that is the cleaner option. This is a purely mechanical cleanup. Every argument must stay exactly as it is, including the DataPrimary dbspace and the existing comment about missing indexes. There is no new logic to test. The existing schema or table-definition tests should still pass, and they are what pin down that table names, indexes and dbspaces are unchanged.